The Oracle fact-index check in post-deployment can skip creating an index. If any other table already has an `_F` index on a column with the same name, the table being processed gets none. Each table should get its own fact index whenever that table lacks one.

The PL/SQL block counts rows in VWBA_SYNC_ALLINDEXCOLUMNS to decide whether to call SPBA_EM_CREATEFACTINDEX(tableName, indexColumn, 0). Its filter uses `table_name`, not the `tableName` value that the create call uses. Oracle identifiers are case-insensitive, so inside the query `table_name` resolves to the view's own TABLE_NAME column. TABLE_NAME = UPPER(table_name) then compares the column with itself. That holds for every row whose TABLE_NAME is stored in upper case. The INDEX_NAME LIKE pattern likewise follows each row's own table. The count therefore picks up any `_F` index on any table with a matching COLUMN_NAME, and the current table is silently skipped.

The fix is to reference `tableName` in both places, the value the create call already receives. Renaming the view column or aliasing the view would be more churn than needed. A test should set up two tables that share a column name, with an `_F` index on only the first. It should then check that the block creates an index for the second table, and that a second run against the first table creates nothing.